The XML form of an OS user drops whether that user is an administrator. The admin flag should be written out when an OS user is turned into XML and restored when it is read back, so it survives a save and load.

OsUserInfo.ToXml builds an element and adds a UserName attribute only when the name isn't blank. The reading side sets UserName when that attribute is present. IsAdmin probably exists as a property, since I'll be assigning to res.IsAdmin, but neither side touches it. So after a round trip the flag always comes back as its default, and any decision based on it is wrong after reload.

I'll write IsAdmin as an attribute every time rather than guarding it like UserName, because a bool has no empty state and writing false explicitly is harmless. On read I'll apply it only when the attribute exists and convert it with the explicit bool cast on XAttribute. That keeps older XML without the attribute loading with the default, though a malformed value would throw. A test should round-trip both true and false, and also load XML that lacks IsAdmin.